Some code comments in the CT-e and SEFAZ code are in English, while identifiers, names and the domain vocabulary are in Portuguese. The comment on the CT-e taker's SEFAZ communicator, and others like it, should be in Portuguese so the codebase reads in one language for its maintainers.

The class comment on ComunicadorDaSefazDoCte reads in English: it says the class covers the services of the CT-e taker, DF-e distribution (CTeDistribuicaoDFe) and its events (CTeRecepcaoEventoV4). Everything around it is in Portuguese: namespace, class and method names, and terms such as tomador and desacordo. A reader has to switch languages mid-sentence. The fix is a translation only. I keep the meaning and the service names CTeDistribuicaoDFe and CTeRecepcaoEventoV4 exactly as written, since they name real services. I use "tomador" for taker, to match the domain terms.

The same mix shows up in other comments on the SEFAZ communication, the DF-e distribution request, the DACTE printing and the Ninject module. They need the same treatment, with consistent wording across files, such as "distribuição de DF-e". No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.